The method that turns a Julian day number into a nullable DateTime in the PRM reader keeps its result in a local named "nullable". The name describes the type, not the value, which makes the conversion harder to read. Give it a meaningful name with no change in behaviour.

The conversion declares a DateTime? local called nullable and starts it at null. When julianDate is greater than zero it works out year, month and day. It then clamps the result. A year below 0x6a5 returns 1 January 0x6a5, a year above 0x270f returns 31 December 9999, and anything else becomes a DateTime built from year, month and day. The name nullable says nothing about what the variable holds. I am renaming it to date, which states its meaning. I could have dropped the local and returned each value directly, but that would restructure the early returns. A pure rename keeps the review trivial.

Behaviour must not change. A non-positive julianDate still returns null, and the clamping bounds stay as they are. The local is private to this method, so nothing else should need updating. Existing tests, if there are any, should still pass. A test worth pinning down would cover null for zero, both clamp boundaries, and one ordinary date.